When a purchase order is moved forward in the workflow after it has been deleted, it fails with an index-out-of-range crash. Users should instead get the normal "提交的单据已不存在。" message, and a test should guard against this coming back.

In the purchase-order forward method, the code calls GetBillInfo(guid) and reads ORDERSOURCE from Rows[0] of the first table. That read happens before the Rows.Count > 0 check. An existing comment already notes that a missing order therefore throws IndexOutOfRangeException, and the message at the end of the method is never reached. My fix is to move the orderSource read inside the Rows.Count branch, since that branch is the only place it can be valid. The alternative would be an early guard that returns the message. That would duplicate the existing not-found path, so I prefer one guard, and the stale comment can go. I still need to check that nothing after the branch uses orderSource.

For the test, I add a case to the existing purchase-order test. It calls new PurchaseOrder().Forwards with a fresh NewGuid() and CustomString "End". The test should confirm that Error(...) returns exactly "提交的单据已不存在。" rather than an index exception.